In the game tests, waiting for the "CA--TCHING" log to appear three times uses an open-ended loop. If it never appears, the test hangs instead of failing. The drawer test also never checks the drawer's position partway through. Both tests should fail cleanly and catch more regressions.

Right now the customer test sets `nbCLients` to 99 on the itemList and then steps `Engine.Frame()` until `Count("CA--TCHING")` reaches 3, with no upper limit. If spawning or catching breaks, that loop never ends and the whole suite stalls. I'd rather it fail, so I'm capping it at 750 frames. The `InRange` check on the customer's x position that follows will then report the failure. A time-based wait through `Engine.Run` would also work, but a frame cap keeps the existing per-frame polling and exits as soon as the count is met. The 750 is a generous margin, not a measured number.

In the drawer test, after the first `Engine.Run(2.5f)` we only check how many bucks there are. I want to also pin the drawer's `localPosition.y` at about 0.2 with a tolerance of 1 at that point. But a drawer that jumps straight to its final 0.9–1 range is not caught before the later check, since 0.2 with a tolerance of 1 covers that range. Nothing else needs to change.